The native-handle wrapper classes, such as NativeCollectionObserverHolder, route disposal through private helpers with meaningless names like aasd and aasc. This makes the dispose-versus-finalize paths hard to read and review. The helpers should get descriptive, consistent names across all the handle classes, with no change in behaviour.

In NativeCollectionObserverHolder, the dispose method calls aasd when disposing is true and aasc otherwise. Both helpers do the same thing: Module1.Free(ref pPtr). The names say nothing about which path is which. Every other handle class uses the same pattern with its own opaque pair, such as aasb/aasa, lrr/lrq, ktq/ktp and adkn/adkm, so nobody can tell at a glance that these are one idiom. I'm naming the disposing branch DestroyNative and the finalizer branch FinalizeNative, and using exactly those names in every class so the pattern is obvious.

I'm keeping two separate methods, not merging them into one Free call. Their bodies are the same today, but the dispose method's branch structure keeps explicit-dispose and finalization apart, and the helpers could diverge later. The helpers are private, so only the calls within each class need updating, and the constructor is untouched. No test should see a difference, because disposal and finalization still call Module1.Free the same way.